The SprayFactory mod's build-menu registration file carries an unused UnityEngine import and fully qualifies the LDBTool call, even though the xiaoye97 namespace is already imported. Clean it up, along with similar leftovers across the mod, without changing any behavior.

The build-menu code walks categories and slots. It skips a slot if another prototype already holds it or if the child button there is null. Otherwise it sets item.BuildIndex, calls xiaoye97.LDBTool.SetBuildBar, logs the placement and returns. Nothing in this file appears to use UnityEngine, and the file already imports xiaoye97, so the qualified LDBTool name is redundant. That noise makes the file harder to read, and the same kind of leftover shows up in nearby files: qualified UnityEngine.UI.Button types, unused UnityEngine.Events and System.Linq imports, out variables pre-declared before Decode, and `== false` comparisons.

I will drop the import and shorten the call to LDBTool.SetBuildBar. That only works if nothing else in this file needs UnityEngine, and if no other LDBTool type is in scope to make the short name ambiguous, so the build has to confirm both. No test needs to change. The build-bar slot chosen for the item, and the log line, should be exactly the same as before.